Structs that implement IEquatable and delegate their Equals(object) override to EquatableUtil pay for copying the whole value just to hand it over. They also have no short way to call the two-type-argument form on themselves. I want those helpers to avoid the copy and to be callable directly on the instance, with the same equality results.

Right now both EquatableUtil.Equals overloads take self by value. For a value type, every call copies the struct before testing whether obj is a T and calling self.Equals(other). Taking the single-argument form's self as an in parameter lets a struct pass itself by reference. For a readonly struct that means no copy. For a non-readonly struct the compiler may still make a defensive copy when self.Equals is called through the in parameter, so this probably helps readonly structs most. I'm making the two-type-argument form an extension on this T instead. That way a type can write this.Equals<T, object?>(obj) inside its override. The explicit type arguments matter: a plain this.Equals(obj) would bind to the instance Equals(object) again.

Existing callers that pass a variable positionally still compile, since in does not need the modifier at the call site. I'll check that EquatableUtil.Equals(this, obj) still picks the same overload. Tests should cover three cases: an equal value of the same type returns true, a different type returns false, and null returns false. Each should go through both the static call and the extension call.